In the write-acknowledgement check, the local buffer holding the reply bytes is called ExtractCommand. That name reads like a method or an action, not data, and the name should match what the buffer holds. The goal is only to make it easier to read, with behaviour left exactly as it is.

Right now the code allocates a buffer of CommandSize bytes called ExtractCommand. It copies CommandSize bytes into it from the reply, starting at offset 1, so byte 0 is skipped. It then compares each byte against WriteCommandAck and returns HIDCommand.Error on the first mismatch. The name is a verb phrase, so it reads like a helper call instead of the command bytes taken from the stream. Renaming it to Command says what it holds, and it fits the nearby names WriteCommandAck and CommandSize.

This is a pure local rename. The allocation, the BlockCopy offsets and length, the loop bound and the comparison all stay the same. The comment about short replies making BlockCopy throw still applies and stays as it is. The name is local to this method, so no other code needs changing. I should still check that nothing else in this scope is already called Command. For tests, the existing expectations should still hold: a matching acknowledgement passes the check, and any byte mismatch returns HIDCommand.Error.